In the MapAssetTests test class, the generic New<T> helper writes its constraint with the fully qualified name of the interop base type. That makes the signature noisy and harder to read next to the short names used elsewhere in the file. The file should read cleanly, with tests behaving exactly as before.

The New<T> helper builds an IL2CPP-backed instance by allocating a native object through IL2CPP.il2cpp_object_new with the class pointer from Il2CppClassPointerStore<T>. It then passes that pointer to the wrapper's constructor through Activator.CreateInstance. Its constraint spells out Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase in full. The file already imports Il2CppInterop.Runtime and Il2CppInterop.Runtime.InteropTypes.Arrays, but not the InteropTypes namespace itself, which is why the long name is there.

I will add a using for Il2CppInterop.Runtime.InteropTypes and shorten the constraint to Il2CppObjectBase. I prefer this to a using alias because other interop types from that namespace may be wanted later. The one risk is a name clash with the other imports, such as Il2CppSystem.Collections.Generic or Il2CppSystem.Xml.Linq, and I still need to check that they define no Il2CppObjectBase. Behaviour does not change, so no new test is needed. The existing tests only need to compile and pass as before.